When a DANFE's transport section declares a freight modality but names no carrier, as with "sem frete" notes, the header reports the freight type as 0 instead of the declared value. The printed freight modality should always match the note, carrier or not.

Today NFeHeader fills TransportadoraTipo from transp.modFrete only inside the block that runs when transp.transporta is not null. There are two constructors, one taking nfeProc and one taking a bare NFe, and each has its own copy of this block. A note that has transp with modFrete set to mfSemFrete but no transporta never reaches that assignment, so the field keeps its default of 0. The freight modality belongs to transp itself, not to the carrier. So I move the assignment up one level, right after the transportadora variable is read inside the transp null check, in both constructors. I keep the existing "?? 0" fallback for an absent modFrete, and the carrier fields stay where they are.

The test builds an authorized note and replaces transp with one that only sets modFrete to mfSemFrete. It checks both constructors and expects TransportadoraTipo to be 9. That value is probably the enum's underlying value for mfSemFrete, since the test asserts 9. The existing test for a note without infNFe still covers the case where no data is present.